On the slanted-side cabinet (DSSEITLICH), an entry left in the division field LtAufteilung, such as "5000mm:1", still causes problems after Korpusaufteilung is switched to "Einzelkorpus". A single carcass does not use that division, so it should not be flagged. The cabinet should be built normally, with its compartment boards.

My guess is that the division in LtAufteilung is evaluated whatever Korpusaufteilung says. A value like "5000mm:1" probably cannot fit the carcass width, so it leaves entries in item.Segments, which seem to act as problem markers. It may also stop the normal board generation. For a single carcass the division does not apply at all, so none of this should happen. I want the division ignored only while the mode is "Einzelkorpus". I will not clear or rewrite the user's input, because switching back to a divided layout should still find the text they typed. I still need to check where the division is parsed and whether other checks read it without looking at the mode.

The test sets the field's InputBox text, calls Validate, and then selects "Einzelkorpus". It checks that Segments is empty and that a board named "Korpusaufteilung#Fach_1OB1" exists. Together these show that the carcass is built with its compartment boards and that no leftover complaint remains.